The enum in the Fentavex.TypicalManager BusinessLayer only has values for the "default off" variants, such as SingleProductInterfaceAttributeDefaultOff = 8. There is no way to name the other kinds of entity the manager handles: attributes, categories, modules, product groups, product interfaces, selections and typicals, plus their switches. Code that needs to tag or branch on those kinds cannot do so, and it should be able to.

Today the enum ends at SingleProductInterfaceAttributeDefaultOff = 8, followed by a blank line, so only the "default off" categories can be expressed. I want one member for each entity kind the manager works with: Attribute, Category, Module, ModuleAttribute, ModuleAttributeSwitch, ModuleSwitch, ProductGroup, ProductInterface, ProductInterfaceCategory, the three SelectionProductAttributes variants, SelectionProductInterfaceAttribute, SelectionTypical and SelectionTypicalSwitch. I order them alphabetically so they are easy to scan. I leave them without explicit values, so they number on from 8, starting at 9.

There are edge cases. Because the values are implicit, inserting a member in the middle later would shift every value after it. If these values are persisted or mapped somewhere, that matters, and it needs a look. The existing numbered members keep their values. The callers that switch on this enum probably need new cases, and the other changed files likely do that. A test should pin the numeric value of a few new members, such as Attribute, to catch accidental reordering.